Switching a group's technology does the wrong thing for conventional UT groups. They are handled as if they were TFM. Switching a group to or from conventional UT resets the readings and forces pulse-echo. It also drops the phased-array/UT group properties and thickness settings, and saves setups with fixed values. TFM groups do not get this handling. The intended rule is that only entering or leaving TFM triggers it, and every other technology, conventional UT included, keeps its readings and properties and reads its setup from the A-scan window. Several comments also wrongly describe this case as TOFD.

When the business group changes, the code decides how to handle the switch by comparing the previous and new technology against Technology.ConventionalUltrasound. NeedToUpdateReading returns true when that value is entered or left. In that case the inspection technique is taken from BusinessPhasedArrayConventionalGroup unless the new technology is conventional, which falls back to InspectionTechnique.Standard. Leaving conventional calls InitializePhasedArrayConventionalGroupProperties(false) and restores DefaultState.DefaultThicknessSettings. Entering conventional removes those properties and disposes _thicknessSettings. ExtractSetup also writes the fixed correction, unit and gate values with empty thickness settings when the group is conventional.

Everything this path does is TFM behaviour. The forced pulse-echo, the removal of PA/UT-only properties and the fixed setup values all belong to TFM. The ConfigurePipeline summary also pairs this case with the TFM end-scan configurator. The comments call it TOFD, and the enum compared against is ConventionalUltrasound. So conventional UT groups lose their PA/UT properties and readings on every switch, and a real TFM group keeps properties that make no sense for it. The cause is the wrong enum member. The branching structure itself is correct.

I could rewrite this as a per-technology switch, or add a helper that tells whether a technology "uses PA/UT properties". That would spread the change further than the bug needs. The rule here really is binary: TFM versus everything else. So I keep the existing shape and compare against Technology.FullMatrixCaptureUltrasound in every place that means TFM. That covers NeedToUpdateReading, the inspection-technique choice, both branches of the property restore/remove block, and ExtractSetup. I also correct the comments to say TFM instead of TOFD, including the ConfigurePipeline summary. I still need to check that ConfigurePipeline's own condition actually tests for TFM.

Edge cases. When moving from PA to TFM, BusinessPhasedArrayConventionalGroup is probably still non-null at the moment UpdateReadings runs, because the properties are removed later in the method. So the technology test is what actually forces Standard, and it has to name TFM. Switching between PA and conventional UT now leaves readings untouched and skips both property branches, which is the intended "other technologies keep current readings" behaviour. Switching directly from conventional UT to TFM goes through the removal branch. Switching back goes through the restore branch with default thickness settings, not the settings the group had before. GetTfmMode() is still passed to UpdateReadings unchanged.

The same kind of mix-up probably exists elsewhere. The calibration scan configuration code computes isUtTechnology by comparing against PhasedArrayUltrasound. That should be ConventionalUltrasound, and I'll fix it alongside this, together with its comments, which currently describe the phased-array check. I'll also look for any other comparison against ConventionalUltrasound that was meant to detect TFM.

Tests should pin the switching rules through behaviour, since NeedToUpdateReading is private. Switching a group from PA to conventional UT keeps its readings and its PA/UT properties. Switching from either to TFM forces the standard inspection technique and removes those properties. Leaving TFM restores them with default thickness settings. ExtractSetup should produce the fixed-value setup only for a TFM group, and a conventional UT group's setup should come from the A-scan window.